GameItem carries a pile of duplicate alias members, such as an IsVisible wrapper around Visible and several Draw* pass-throughs, that add noise and make the API confusing. Remove these redundant aliases and have callers in the auto-upgrade panel use the real members directly, with behaviour unchanged.

In AutoUpgradePanel, the cell-clearing loop hides each non-null ItemSlots[i] by setting IsVisible to false. The restore path sets IsVisible back to true after it works out Stars. On GameItem, IsVisible is only a property whose getter and setter forward to Visible. It is one of many thin aliases, along with SlotIndex, State, Activate and the DrawIcon/DrawFrame/DrawBar/DrawBackground/DrawUnderlay/DrawItem overloads. I plan to drop that alias block, so every caller has to point at the underlying member instead. In this file that means switching both IsVisible uses to Visible. The draw code elsewhere in the panel also moves from DrawFrame to DrawOverlay. Because each alias only forwards to its target, swapping the name keeps the same behaviour.

I'd rather change the callers than keep the aliases. The aliases hide which member actually holds the state, and the duplicate overloads make the draw API confusing. Before deleting, I still need to search the rest of the project for any leftover uses of the removed names, including SlotIndex, State and the other Draw* pass-throughs. A quick test should check that a hidden slot stays hidden after the clearing animation and shows again on restore.